The report clean-up step writes its corrected text to a temporary file, copies it back over the saved file and deletes it. It currently holds that temporary path in a variable called `test` and starts from an unneeded `string.Copy` of the saved path. This reads like leftover debugging code and hides what the path is for. The code should state its intent clearly, and its behaviour should not change.

Right now the code takes `string.Copy(savedFile)`, inserts "_MOD" four characters before the end, and keeps inserting another "_MOD" while `File.Exists` reports a clash. It then writes `textline` through a `StreamWriter` to that path, deletes `savedFile`, copies the temporary file back to `savedFile` and deletes the temporary file. The `string.Copy` buys nothing. Strings are immutable and `Insert` returns a new string, so a plain assignment from `savedFile` gives the same result and leaves the original untouched. The name `test` is the other issue, because the variable is really the path of the corrected file. I'll rename it to `correctedFile` everywhere it appears and drop the copy.

I'm not touching the logic. The length-minus-4 insert still assumes a three-letter extension, and paths shorter than four characters would still throw, just as they do today. Wrapping the `StreamWriter` in a `using` block or reworking the copy-then-delete sequence would change how failures behave, so I'm leaving both alone. A test should pin two things: "report.rtf" still yields "report_MOD.rtf", or "report_MOD_MOD.rtf" when the first name already exists, and afterwards the original path holds the corrected text while the temporary file is gone.